When Magnitude is positive, FormatWithMagnitude does not round to the 10^Magnitude place. With Magnitude 3 and DigitsToDisplay 6, 1234567 should display as "001 235", the same way negative magnitudes already round (0.03456 at Magnitude -3 becomes 0.035).

Right now the formatter rounds with Math.Round(value, -Magnitude, MidpointRounding.AwayFromZero). That works for negative Magnitude because -Magnitude is a positive number of fractional digits. A positive Magnitude passes a negative digit count, and Math.Round does not accept that, so large values never get rounded to thousands or millions.

For positive Magnitude I plan to divide by 10^Magnitude, round to an integer away from zero, and multiply back. The existing call stays for zero and negative Magnitude, so 0.03456 still becomes 000.035. Scaling with Math.Pow can pick up floating-point noise. The result then goes through the no-scientific-notation ToString, which probably hides small errors for integers this size, but that is worth checking. A test with invariant culture, Magnitude 3 and DigitsToDisplay 6 should pin 1234567 to "001 235". That covers the rounding as well as the zero padding and digit grouping that happen later in the method.